The MacFile Server options for Maximum Sessions and Login Message still point at the old input-control enumeration, which is being replaced by a clearer, consistently cased one. Both options should keep behaving as plain text inputs and build cleanly.

Right now the Maximum Sessions ("/maxsessions:") and Login Message ("/loginmessage:") items set InputControlType to enuMyItemInputControlType.textBox. The project is moving to InputControlTypeEnum, which has PascalCase members. The other MacFile modules (Directory, Forkize, and the Volume Add, Set and Remove modules) are switching over at the same time. Once the old enum goes away, this module probably stops compiling. So each reference here moves to InputControlTypeEnum.TextBox, and none of the other settings change: Index, DisplayName, Switch, ConcatenateTextValueToPrevText, PermanentBgColor and SyntaxPosition all stay as they are.

The volume modules also take the chance to change Maximum Users to TextAndComboBox. I am not doing the same for Maximum Sessions. This is a pure rename, and adding a preset list here would be a separate behaviour decision. The rest of the project still needs a search for any remaining enuMyItemInputControlType references. A check should confirm three things: the project builds, both items render as plain text boxes, and the built command still appends the typed value straight after "/maxsessions:" and "/loginmessage:".